Several test classes each carry their own copy of the code that sends a NetEngine request and waits for the reply. Only some of them prepare the test phone environment first. Every test should send requests the same way a real caller does, with the same setup and wait, so results are consistent across suites.

Today this file's Send creates a NetEngine, sets insideCallBack to record success and the parsed result, and signals a ManualResetEvent from it. It then asserts that NetRequest returns true and that the event fires within 10000 ms. Near-identical copies live in other test files. One of them calls TestPhone.Ensure() first, but this one does not. So whether the environment is prepared depends on which suite happens to run first, which is probably why results can differ between suites.

Adding an Ensure call here would fix only this copy and leave the duplication in place. I'll move the send-and-wait logic into TestPhone as one Request method. It calls Ensure, keeps the same assertions and the 10-second wait, and reports success through an out parameter. This file's Send keeps its own check on ok, including the ErrorRes code and info in the failure message, and returns the result. The other suites switch to the shared method too, and one of them drops its private Send entirely. The existing tests should still pass unchanged.